The public constant for the default profile name is misspelled as "defaultPorfile" in the full-access XML class, the read-access XML class and the settings form, and the tests reference that misspelling. It should be spelled correctly everywhere, keeping its value unchanged.

The full-access class declares a public constant, defaultPorfile, holding " AutoFrequency" with a leading space. It is used in the SelectedProfile setter, where the default profile or an empty value stores "" and any other name gets a trailing dot. It is also the first entry returned by getProfiles. The same misspelled name is declared in the read-access class and in AutoFrequencySettings, and the form and a test refer to it. The typo has no effect at runtime, but it is a public name that callers have to copy. I want to rename it outright instead of adding a correctly spelled alias, so no dead twin is left behind.

The value, leading space included, must stay exactly as it is, because the form compares it literally. It is used with FindStringExact before RemoveAt, and in checks that skip the default profile when saving or copying profiles. Since the identifier is public, every reference has to change together, including the test. A project-wide search for "Porfile" should confirm that nothing is left. The existing test that expects cmbProfileNoTrans to contain only the default profile should still pass once it uses the new name.